In the SR agent config page view model, the list of options built in CreateListOfOptions is held in a local named srServerOptions, even though every option in it is for the agent. The misleading name invites confusion with server settings, so it should reflect the agent.

CreateListOfOptions builds a List<OptionViewModel> in a local called srServerOptions. It creates _srAzureADSupportEnabledOption from dataModel.EnableSRAzureADSupportForAgent, using the SRAgentConfigPage strings and UserPrefs.EnableSRAzureADSupportForAgent. It adds that option to the list and returns the list. Everything in the list concerns the agent, so "Server" in the name is wrong. It was probably carried over from a server-side page. A reader could easily think these options touch server configuration.

The fix is a plain rename of the local to srAgentOptions, covering its declaration, the Add call and the return. The name is local to this method, so nothing outside it depends on it, and behaviour stays the same: the same single option is built and returned. I won't touch _srAzureADSupportEnabledOption or the string resources, since neither of them names the server. A rename needs no new test beyond the existing build. At most, a check that the method still returns exactly the one Azure AD option still holds.